The registration modules still use the old Autofac container API, so they no longer build against the newer Autofac version the solution is moving to. The presenter registrations for the ZhuliItem tool need to compile and behave as before: each presenter interface should still resolve to the same concrete presenter, with the same lifetimes as today. In particular, ISaveEntityPresenter must keep resolving to its own presenter and never to a site-specific saver. Without this, the tool's container cannot be built and none of its screens can get their presenters.

Today this register class imports Autofac.Builder and, inside AddRegister(ContainerBuilder builder), calls builder.Register<T>().As<I>() once per presenter. That covers ToolPresenter, the order and upload presenters, the family of source-site savers (Taobao, Ali, PDD, PDD Pifa, VVIC, AliExpress, JD, ZWD17, Shopee), SaveEntityPresenter, and a few others down to CommonPresenter. Every call names one concrete class and one interface, and none sets a lifetime.

The cause is the Autofac upgrade. In the newer API, ContainerBuilder lives in the root Autofac namespace. The generic Register method now expects a delegate that builds the instance, so a bare Register<T>() with no argument no longer means "construct T by reflection". The reflection-based form is now RegisterType<T>(). So the using directive has to become Autofac, and each Register<T>() has to become RegisterType<T>(). The As<I>() part keeps the same meaning and stays.

I could keep Register and pass a lambda for each presenter, but that means hand-writing every constructor call and losing Autofac's constructor autowiring. Any presenter that takes a service or DAO would then need manual resolution. I could also replace the whole list with assembly scanning and AsImplementedInterfaces, but that changes which services each class is exposed under. The SaveEntityPresenter comment exists precisely to stress that each class maps to its own interface. A one-to-one RegisterType swap keeps the mapping exactly as written and keeps the module easy to compare against its previous state.

Lifetimes are the edge case I care about. Nothing in this module sets a lifetime. The presenter module's doc comment says unmarked registrations are created fresh on each resolve, and I believe RegisterType defaults to instance-per-dependency. I still want to confirm that this matches how the old version behaved, because a silent switch between shared and per-resolve instances would change presenter state. The SaveEntityPresenter comment stays as it is, since the interface mapping doesn't change. Another module registers AssemblyLoaderDao twice and relies on the last registration winning. That should still hold, but it is worth a glance.

This is not a one-file job. The Dao and Service registration modules for this tool need the same namespace and method swap. So do the ToolBox dao and presenter/API registers, and the shared Renrafen.ToolBox.Common file that declares the registration contract taking a ContainerBuilder. Anything marked SingletonScoped has to move to SingleInstance, and the doc comment that mentions it should follow. The project references also need to point at the new Autofac assembly. I'll search the solution for Autofac.Builder and for leftover Register< calls so no module is missed.

A test should build a container from these modules and resolve every presenter interface listed here, asserting the concrete type each time. That means ISaveEntityPresenter yields SaveEntityPresenter, ISaveTaobaoPresenter yields SaveTaobaoPresenter, and so on down to ICommonPresenter. It should also resolve one of these twice and assert the two instances differ, which pins the per-resolve lifetime. A separate check on a SingleInstance registration should confirm it returns the same object both times. Resolving every presenter also proves that every presenter's constructor dependencies are registered somewhere.